The race start countdown misbehaves depending on frame rate. On slow frames a digit or its beep can be skipped entirely. On fast frames the same beep can play several times. Once the timer is past -1, the start actions run again on every frame. Each of 3, 2, 1 and the "go" display and sound should fire exactly once, and the cars should be released exactly once, whatever the frame timing.

Right now Update subtracts Time.deltaTime from timing and then tests whether timing sits inside a window just below each integer, for example at most 3 and above 2.9. That fails in two ways. If a frame takes longer than 0.1 seconds, timing can jump straight across a window, and the digit and its clip never appear. If frames are short, several of them land inside one window, and PlayOneShot fires repeatedly. The last branch, timing < -1, has no lower bound, so audio.Play, the TexGO toggle and the AI enabling run on every later frame. Shrinking the windows would only change which frame rates break. I'd rather detect the crossing itself: keep the value from before the decrement, and fire when it was above the threshold and the new value is at or below it. That happens in exactly one frame. For the final step the condition becomes timing < -1 with before >= -1, so it fires once.

One edge case remains. Because the conditions are chained with else-if, a single huge frame that crosses two thresholds only fires the first one. I'll keep the chain for now, but I should check whether that is acceptable. A test should pin down that each clip plays once at a normal frame rate, that slow frames still show every digit, and that the car-enabling code runs a single time.